The timeline cursor should give a position and heading for any time, not only at logged samples, by taking the straight line between the two samples around that time. Its heading is exposed through a CAD tool type. It should be a plain direction, so the cursor no longer depends on the CAD, view, point-cloud and unit libraries.

Today the cursor's Measure property is typed CadToolBase, and the node-based path fills it with CadToolBase.FromHeading. That is the main reason this file imports Msf.Base, Msf.GraphicsView, Msf.PointCloud and Msf.Unit. All the cursor needs is a direction in the x-y plane. So I am retyping Measure as Direction2D and adding a private static FromHeading to the partial class. It turns a compass heading (degrees clockwise from north, the y axis) into an angle counterclockwise from the x axis, (90 − heading) in radians. Only Msf.Geometry stays, plus a Point3d alias for Msf.Geometry.Point3. Callers that used Measure as a CadToolBase probably need a look.

The new time-based constructor uses the same FromHeading, so both paths agree. It takes the node from SampleIndex.FindNearest and pairs it with its predecessor, or with its successor at the head of the list. It then interpolates position and heading. Edge cases: a zero time span gives t = 0, t is clamped to [0, 1], a single-node list pairs the node with itself, and headings wrap the short way. Tests should check three things: FromHeading(0) points along +y, the midpoint between headings 350 and 10 is north, and a time before the first sample clamps to that sample.